The Bullet class scatters bare numbers through its logic: the sizes of the collider and raycast buffers, the speed above which a bullet switches to raycasting, the interval between auto-target trajectory updates, and the radius used to check whether a bullet spawned inside an object. These are hard to find, tune or reason about. They should become named, documented values so that tuning is done in one place. Gameplay behaviour must not change.

Right now Bullet allocates closeColliders and unitColliders with 16 slots and raycastHits with 32. It sets isRaycasting when speed exceeds 50f. It schedules the next auto-trajectory update at Time.time + 0.1f. CheckIsStartedInObject overlaps a sphere of radius 0.05f. Each literal means something different, but nothing in the code says so. The two collider buffers share the same size, so one name can cover both. I'll give each one a name: MaxHitUnits, MaxRaycastHits, MaxSpeedThreshold, updateAutoTrajInterval and MinDistanceThreshold. The buffer sizes have to be constants because they are used in field initializers. The other UI classes are getting the same cleanup, for example MouseUsedMaxTime, charLimit and noStockID.

The declarations must keep exactly the current values: 16, 32, 50, 0.1 and 0.05. Anything else changes hit capacity or the switch between raycast and trigger. The comparison against speed must stay strict. If updateAutoTrajInterval ends up a serialized or instance field rather than a const, existing prefabs could pick up a different value, so that needs a look. A test should pin down that a bullet at exactly speed 50 still uses the trigger and one just above it raycasts. It should also check that the buffer lengths are unchanged and that the spawn-overlap check still detects a unit within 0.05.